The invoice window in the invoicing program refers to invoice date modes, invoice types, totals presentations and a contract type by enum names that do not match the members the GInvoicing and RallaVel declarations now expose, so the window cannot build against them. The window's behaviour should stay the same under the current names: the date is editable only for a fixed invoice date, three invoice types hide the voucher and extra-info options, and unchecking totals gives an invoice without totals. This matters because the invoicing program has to build and run for the new tests that drive it.

In mdiInvoice, the window decides several things from enum values. When the invoice is found, mskFacDate.GEnabled is true only when Invoice.IDateMode equals VDATEFacdate. Two Select Case blocks on Invoice.IType treat INVOICEPDV, INVOICEOFFICE and INVOICESUBAGENT alike. The first hides chkMoreInfo, chkPriceGroup and OptVoucher, and it runs even when the invoice is not found. The second hides the voucher column of TLID and widens the account and operation columns. A separate rule for INVOICEAUTRE casts CF to GICReservation.GContractFollowup and sets the row height to 40 when the contract type is Group. Finally, the totals check box writes eitptotals when checked and an oddly named Presentation member when unchecked.

These member names no longer line up with GInvoicing.GDeclaration and RallaVel.GDeclaration. That is probably the only reason the window fails to build now that the invoicing program is being compiled and exercised by tests. I am not changing the logic, only which member each comparison names. I map each one by meaning. The editable date goes with EIDMFixedDate, because the comment says the date is editable only in that one mode and a fixed date is the mode where typing it makes sense. The three types that drop vouchers become EITContractDiscount, EITExtraDiscount and EITContractCreation. The reservation-specific type becomes EAcompt. The group contract becomes ECTGroupNumber. The unchecked totals branch becomes EITPNoTotals, the natural counterpart of eitptotals.

Another option would be to add the old names back to the declarations as aliases. That would spread legacy names into shared enums that other projects use, so it is better to fix the one consumer. The type mapping is the riskiest part. If I pair the three hidden-voucher types wrongly, vouchers would appear on invoices that should not carry them. So I still need to confirm in GDeclaration that those three are the types without vouchers, and that EAcompt is the type whose follow-up is always a GICReservation.GContractFollowup. If it is not, the CType cast will throw.

Both Select Case blocks must change together, or the header controls and the grid columns disagree for the same invoice type. The comments still mention VDATEFacdate and INVOICEAUTRE. The behaviour they describe still holds, but the names in them will be stale.

A test driving the window should check four things. The date field is enabled only for a fixed-date invoice. For each of the three types, the voucher option and the voucher grid column are hidden. Unchecking totals stores the no-totals presentation on the invoice. For the EAcompt type with a group contract, the row height is 40, and otherwise 0.